The English word-decomposition window (opened with the title "英语单词分解") has no test checking what it shows. A word such as "unhappiness" should come out split into prefix, root and suffix, with each affix's meaning, and a regression should be caught automatically.

When FormMain is opened with the title "英语单词分解", it probably reads the current word from Word.cm, splits it, and writes the result into TextBox1. The affix tables FormNet.yyqzcm/yyqzcy for prefixes and yyhzcm/yyhzcy for suffixes probably supply the meanings. No existing test pins down this output, so a change to the splitting rules or to the layout could slip through unnoticed. I'm adding a Fact in the same style as the other form tests. It sets Word.cm, creates FormMain, sets its Text, shows it, reads TextBox1.Text, and closes the form.

For "unhappiness", the test asserts that the output starts with "unhappiness = un + happi + ness". The root is "happi" because the y becomes i before the suffix. The test also asserts that the text contains the lines "前缀：un  " and "后缀：ness  ", each followed by the meaning looked up by index in the FormNet tables. Looking the meanings up, rather than hard-coding their text, keeps the test tied to the tables and not to today's wording. If "un" or "ness" is missing from a table, Array.IndexOf returns -1 and indexing the meanings array fails, so the test also catches table changes. The exact separators and spacing in those lines need to match the form's current output.